The generated message classes in AppDataContract compare field ids against literals wrapped in redundant parentheses or needless (int) casts, for example (13863469) == fieldId. The noise hurts readability and makes these classes inconsistent with each other. The literals should read plainly, with no change in behaviour, across this message class and its sibling classes.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 and, in case 9, guard on (13863469) == fieldId. The parentheses do nothing. In the sibling classes the same comparison carries a cast such as (int)10532041, or a case label like case (int)9. Integer literals of that size are already int, and fieldId is an int parameter. Dropping the parentheses and casts therefore leaves every comparison, switch label and Cdef or Fdef argument with the same type and value. I want consistent, readable guards. A broader refactor, such as replacing the literals with named constants or reworking the modulo dispatch, would change more than this cleanup needs.

The wider edit also touches other files. Those include the MM_SMIsToBeCopiedSnapsAvail classes, where case labels, getClassDef ids and the id returned for "subclient" lose their casts. I'll leave the (int)fieldId casts on the left-hand side where they already appear, since they are harmless. Other classes probably carry the same pattern and still need a look. As for tests, the existing round-trip behaviour should be pinned down. Getting or setting by id 13863469 should still reach account. A null account should still yield a new empty CloudAppAccount with false. A non-matching id ending in 9 should still be ignored or return null.